Some CAN bit masks and defaults are written as bare literals: the PGN mask is a decimal number explained only by a comment, the extended-ID mask is typed inline, and a serializer default duplicates its string. These can drift apart silently. Each value should be stated once and referenced by name.

Right now MASK_PGN is 262143, and the doc comment has to say it is 0x3FFFF so a reader can see it covers 18 bits from bit 8. The log formatting masks ID with a literal 0x1FFFFFFF, the 29-bit extended identifier. The COMPortConfig field carries DefaultValue("9600,8,N,1") next to an initializer that uses DEFAULT_COMPORT_CFG. A comment there warns the two must match, or the XML serializer will stop leaving an unchanged value out. Each case is a copy that can fall out of step.

My fix is to write MASK_PGN in hex and drop the hex from the comment. The log line should use CANProvider.CAN_EXT_ID_MASK. I still need to check that this constant exists and equals 0x1FFFFFFF. If it doesn't, I'll add it there. DefaultValue can take DEFAULT_COMPORT_CFG directly, since it should be a const string, which also makes the warning comment unnecessary. The behaviour should not change. A test should check that the PGN masking and the logged ID hex are the same as before, and that a default COMPortConfig is still left out of the serialized XML.